The date filter control no longer builds against the dynamic-value helpers, which now expect the caller to state which prefix a dynamic string uses. Its relative date choices (the dynamic combo) must still save and reload correctly, so the control needs to keep writing and reading the same marker.

The control's Value getter returns the calendar date when IsCustomSelection is set. Otherwise it passes the dynamic combo's value, formatted with Formatter.CurrentCulture, to DynamicValues.BuildDynamicString. SetValue does the reverse: a string that LooksLikeDynamicString accepts goes through ParseDynamicString into SetDynamicComboValue. All three calls relied on a prefix chosen inside the helper. The helpers now take the prefix as an argument, probably so other callers can use a different marker, and this control has to choose one. I pass DynamicValues.ValuePrefix to all three calls. A prefix hard-coded in the control could drift away from the helper's own constant.

Building, detecting and parsing must use the same prefix. If they differ, a saved dynamic value would fail the check on reload and fall through to the else branch. A null value or a real DateTime still takes the else branch as before. A test should round-trip a dynamic combo selection through Value and check that the combo comes back the same. It should also check that a plain date string is not mistaken for a dynamic string. Other callers of these helpers probably need the same argument and still need a look.